Ellipse-shaped map zones that are taller than they are wide come out with their axes swapped, so they are drawn and hit-tested lying on their side. The zone's Center can also be read before the shape's derived values are ready. Both should reflect the zone as defined.

In the ellipse branch, c is set to Math.Max(a, b) and d to a + b. Then _yy = d - c and _b = d - _yy. That always gives _yy the smaller semi-axis and _b the larger. The comment even says so. When a is the larger one (a = 2, b = 1) this happens to give the right answer. When b is larger, the two swap, and orientation is lost. Taking c = a ties _yy to the latitude semi-axis and _b to the longitude one, whatever the sizes. The a = 2, b = 1 example stays the same, and the comment should describe axes by direction rather than size. A circle (a equal to b) is unaffected.

The Center getter returns _centerLon and _centerLat directly, without going through _Init first. I'll have it call _Init under the _initialized flag. Before relying on that, I need to check that the flag's sense matches how other accessors guard their calls to _Init.

Tests should cover both a wide and a tall ellipse and check _yy and _b. They should also read Center on a freshly built zone and confirm it gives the expected coordinates.